When a global set save throws in the grid view models, the GlobalViewModel stays unsubscribed from the event aggregator and the progress bar keeps running. The app then stops reacting to global events until restart. A failed save should leave both restored.

Right now SaveGlobalSets() in this grid view model unsubscribes GlobalViewModel.Instance from _eventAggregator at the top of the try block. It only resubscribes as the last statement of that block. If any save inside throws, control jumps to the catch, which logs and rethrows, and the Subscribe call never runs. The existing comment even says so. The catch also leaves the progress bar running, so the UI looks busy after the failure.

I'll move the Subscribe into a finally block rather than also calling it in the catch. That way it runs once on both the success path and the failure path, and nothing is duplicated. In the catch I'll call ProgressBar.StopProgressbar() before logging and rethrowing. That call goes only in the catch because the success path probably stops the progress bar elsewhere; that still needs a look. The exception is still rethrown, so callers see the same behaviour apart from the restored state.

The same pattern exists in the other global-save methods: PhoneCallSet, P25 WAN, IDEN, P25 conv, the PR set and the user alias list. They all need the same fix, and the comments must be updated to match. A test should force a save to throw, then check that the exception still propagates, that GlobalViewModel is subscribed again, and that the progress bar was stopped.